The thread pool test only checks that enqueued tasks complete and that a failure gets reported. It never checks that the pool respects its size limit. A pool created with two threads could run every task at the same time and the test would still pass. The test should catch that, so the concurrency bound stays enforced.

Right now the test builds a SimpleThreadPool(2) and enqueues two tasks that add 1 and 2 to a shared sum with Interlocked.Add. It also enqueues one task that throws. It then asserts the sum is 3, nothing is left to do, and the failure was reported. Nothing in it measures how many tasks run at once, so the worker count of 2 is never exercised.

I'll enqueue four tasks, passing 1 through 4. Each task increments a running counter and records the peak in mostRunning under a lock, since Math.Max over a shared field isn't atomic. It then sleeps 300 ms so the tasks overlap, decrements the counter and adds its value to sum. The sum should be 10. mostRunning should equal exactly 2: below 2 would mean no parallelism, above 2 would mean the limit is broken. The sleep is what makes the overlap likely on a real scheduler, so the test can still flake on a very loaded machine. The failing task, the ItemsTodo check and the HadAnyException assertions stay as they are.